The exchange segment enum carries well over a hundred alias names for the same dozen or so segments (Equity, CM, NSE_CM, NSECM all mean NSE cash; CD, CDS, IRD, FX all mean NSE currency; and so on). Code across the forms picks whichever spelling it likes, so the same check reads differently everywhere and the enum's name lookups are ambiguous. Each segment should have one name, and every caller should use it. Markets this server does not serve should keep their own distinct values. Behaviour, filters and segment selection should stay exactly as they are.

Today `ExchSegment` defines the real segments from 0 up to `Last` (which equals `BSEMF`) and the group selectors below `None`. After those sit two long runs of aliases. One run gives short names straight after `Last`: `MCXFO`, `NCDEXFO`, `MCXSX`, `NMCE`, `ICEX`. The other, under a comment about names used by the terminal, maps dozens more back onto those same values, such as `Equity`, `BSECM`, `NFO_Futures`, `CDS_FX`, `MCX_Futures`, `eNone` and `_ALL`. Scattered among them are a few members with real numbers of their own: `BSESME = 142`, `NFO_Options = 143` and `MCX_Opions = 144`. After those come the unserved markets, numbered from 100.

The aliases are the whole problem. Callers mix them freely. The market watch tests `Equity, BSECM, CD` in one `Case`, `NSECM` in another place and `ICEX` in a third. The spread master prunes `NFO_Futures` and `BFUT`, while the bulk order form walks through `NSE_FO`, `NCDEX_CM` and `CDS_FX`. When several names share one value, `ToString` and `GetNames` give no reliable single name. A reader also cannot tell at a glance that `CD` and `IRD` are the same segment. I want one canonical member per value: the names already defined from 0 to `Last`, plus the group values.

I am deleting the aliases outright rather than marking them obsolete, and rather than moving them into a string lookup. Deleting them makes the compiler list every remaining use, so nothing slips through. Obsolete attributes would leave the noise in place and only add warnings. I am not assuming any stored data refers to segments by these names. Still, any place that turns a string into an `ExchSegment`, for example with `[Enum].Parse` on a settings value or on a name the terminal sends, needs a look. Such a place would now fail on the old spellings.

The three members with their own values stay, each on its own line. `NFO_Options` and `MCX_Opions` are used as separate segments in the spread master's prune list and filter. `BSESME` does not alias a served segment either. Their values of 142 to 144 lie outside 0 to `Last`, just like the unserved markets numbered from 100, so segment loops keep skipping them. The comment above the unserved block becomes a plain note that these markets and selectors sit from 100 on, outside the loop range.

Every caller then moves to the canonical name with the same value. That means `NSECash` for Equity, NSECM, NSE_CM and CM, and `BSECash` for the BSE cash names. It means `NSEFO` for NFO_Futures and NSE_FO, `BSEFO` for BFUT and BSE_FO, `NSECurr` for CD, NSE_CD, NSECDS, CDS_FX, IRD and CDS_Futures, and `BSECurr` for BCD and BSE_CD. Likewise `MCXComm` takes the MCX names, `NCDEXComm` the NCDEX names, `MCXSXFNO` takes MCXSX_Futures and `ICEXComm` takes ICEX. Since only names change and no values do, stored integers and array indexes such as `gblVar(0, …)` keep working. The bulk order chain should get a second look, though. Branches that once named different aliases of one segment now name the same member.

For tests, the build itself is the first check. It should pass with no reference to any removed name. Beyond that, every value from 0 to `Last` other than `BSEMF`, which `Last` still names, should report exactly one name through `GetNames`, and `ToString` should be stable. `GetSegmentFilt` should still return its current strings: "Exch='N' and Exchtype='C'" for `NSECash`, the BSE cash filter for `BSECash`, and the derivative and MCX filters for `NSEFO` and `MCXComm`. The market watch toolbar should show the same boxes per segment as before. The spread master should still prune the same tables.